A design-only request ("only design the book, create nothing") fails to complete when the plan was built as a design plan (task_definition, design_completion) but the snapshot is not schema 5. Completion then checks the wrong pair of stages, so the task never reaches completed. Such requests should finish cleanly.

Today, when isModelDesignOnlyResult is true, the unfinished-stage check ignores RequiredStageIds and picks a fixed pair. If isSnapshotV5 is set, the pair is task_definition and design_completion. Otherwise it is the older scope and design_validation. A plan that carries a design core project goes through task_definition and design_completion. If its snapshot is not flagged V5, the check looks for scope and design_validation, which that plan never records as completed. So those stages count as unfinished and the completion is probably refused.

The fix is to also choose the design pair when activePlan.DesignCoreProject is non-null. Holding a core project is the direct sign of which stage set was used, so keying on it is more reliable than the schema flag alone. Older plans without a core project keep the scope/design_validation pair. The test's contract registry probably also needs long_task_final_validation_stage. The test should run a design-only request through all stages, ending with model_complete_task at final_validation. It should assert that the request completes, that the stored long-task status is "completed", and that the tree's node count is unchanged.